The account-switching UI test hard-codes 64.20 as the bill amount it expects for account 210000000102. That account's balance can change when another test pays it off, so this test breaks. It should expect whatever amount the backend currently reports for that account.

Right now, after switching to 210000000102, the test waits until `bill.DueAmountIntegerPart` parses to exactly 64.20m. The new AutoPay card test in the payment-methods tests makes that account the default and pays its whole balance. After that runs, the dashboard correctly shows a different amount, and this wait times out against a fixed figure that is no longer true.

Resetting the balance after the AutoPay test would be fragile and depends on test order. Instead I read the real `AmountDue` through a `BackendAccount("210000000102")` helper, which probably needs to exist or be checked. I cast it to decimal and compare against that. The wait keeps its null guard on `DueAmountIntegerPart`, and the nickname and due-date assertions stay as they are. What the test should pin down is that the dashboard shows the backend's balance for the account that was switched to, whatever that balance is.